The EXIF reader gets two fields wrong. For a JPEG whose YCbCrSubSampling is 2,1 and whose ComponentsConfiguration is 1,2,3,0, it should show "YCbCr4:2:2" and "YCbCr". Instead it shows the wrong subsampling label or none, and a meaningless number for the component order. This matters because these values appear in the file's information card.

The picture file also seems to stay open after its metadata is read. It should be released once reading is done, so the file can be moved, rewritten or deleted afterwards.

YCbCrSubSampling is stored as two 16-bit values. The code reads the first at byte 0 but the second at byte 4. With the usual two-short payload, bytes 2 and 3 hold the second value and nothing lies at byte 4. BitConverter.ToUInt16 at offset 4 on a four-byte array then throws instead of returning 1. The exception is probably swallowed by a surrounding catch, which would leave the label unset, so the 4:2:2 case is never reached. The second value belongs at byte 2. The labelling rules stay as they are: first value 2 with second value 1 gives 4:2:2, first value 2 with anything else gives 4:2:0, and any other first value gives "reserved".

ComponentsConfiguration has a similar offset problem. Each component is a single byte, four in all. The loop, however, reads a UInt16 at offsets 0, 4, 8, 12 and 16, as if each entry were a two-byte value four bytes apart. On a real four-byte value, the read at 0 combines bytes 0 and 1, so 1 and 2 become 513. The read at 4 then throws and the catch keeps "513". That string never equals "4560" or "1230", so no label is ever applied. I could tweak the stride and width and keep BitConverter, but reading bytes 0 to 3 one at a time by index matches the tag's format and gives "1230" directly. A shorter array still throws, now from the index, and the same catch keeps whatever digits were already appended. That matches today's partial-result behaviour, and I'll update the comments to describe it.

The method builds its image with img and never disposes it. Until the finalizer runs, the file stays locked, which probably trips tests that clean up their temp directory and any code that rewrites the photo. I'll dispose it at the end of the method. I'll leave a using block aside, because the many try blocks read from img throughout. One open point: if an exception can escape before the end, the dispose would be skipped. Each field seems wrapped in its own try, but that needs a look.

A test should build a small JPEG with an APP1 block carrying a little-endian TIFF header. Its IFD should hold YCbCrSubSampling as SHORT 2,1 and point to an Exif IFD with ComponentsConfiguration as four UNDEFINED bytes 1,2,3,0. The test then asserts "YCbCr4:2:2" and "YCbCr". Loading that file also exercises the disposal indirectly, because the test directory is removed afterwards.